After the friend panel is hidden and shown again, the random friend's avatar stops turning and stays frozen. It should start rotating again whenever the panel comes back into view, so that re-opened screens look alive and behave the same as a freshly opened panel.

Deactivating the FriendPanel's game object stops its coroutines, including the one that cycles the random friend's avatar. The flag _isRandomAvatarLoadingStarted probably stays true, though, so when the panel is enabled again the rotation is never restarted. The avatar stays in whatever state it had when the panel was hidden. My plan is to stop the coroutines in OnDisable myself and reset that flag there. Then in OnEnable, if _currentData is already set, I call RefreshPanel so the rotation resumes. The _currentData check matters: on the very first enable there is no data yet, and the normal setup path handles that case. I still need to confirm that RefreshPanel restarts the random avatar loading when the flag is false.

The test in SocialJobsTests logs in through the Facebook button. It waits until RandomPersonAvatar is enabled, then deactivates the panel and forces the avatar off so the state is clearly stale. After reactivating, it asserts that the avatar becomes enabled again within the timeout, which is what "keeps turning" means here.